The mission screen code is hard to follow because of its names. The method that fills the mission detail panel is called Test, as if it were a leftover experiment, though every mission row's toggle and the panel's opening path call it. In the progress switch, the special-power mission's list is named after blast tiles, and the four upgrade cases use capitalised locals that read like types or members. Please give these clear, conventional names so the code says what it does. Behaviour must not change at all: same panel contents, same sound, same rewards.

Right now the mission list spawns one row per mission, names each row with its index as a string, and hooks every row toggle's onValueChanged to a method called Test, passing spawn.name. Test parses that string back with int.Parse, fills the detail panel and plays the click sound. When the panel opens, Test("0") also runs directly, so the first mission shows even if firstTgl is not set. The name Test says none of this, and the comments on the row naming have to refer to "Test" to explain why the name must stay a plain integer.

I'll rename it ShowMissionDetail, because that is exactly its job: show the detail for one mission index. It has three references in this file: the toggle listener, the direct call at panel open, and the comment about parsing the row name. I'll update all three together. The method has no access modifier, so it is private. A persistent inspector binding can't target it, but a string-based call such as SendMessage or Invoke with "Test" still could, so that needs a quick search across the project before I rely on the compiler alone.

In UpdateMission, case 18 looks up missions of type ActiveSpecialPower but stores them in a list called blastTilefind. The name was probably carried over from another case, and it misleads anyone scanning the switch. I'll call it specialPowerFind. Cases 26 to 29 declare locals CoolerUpgrade, EngineUpgrade, ChassisUpgrade and DrillUpgrade. The PascalCase reads like a type or field, and CoolerUpgrade in particular matches the name other scripts use for the cooler upgrade data, so a reader can't tell at a glance whether the code touches a local mission or the shared upgrade object. Lower camel case fixes that. One wrinkle: all the case sections of a switch share one declaration space, so the new names must not collide with any other local declared elsewhere in that switch. The compiler will flag a clash, but I'll check the other cases anyway. I'm keeping indx and the loop variable as they are, since they're scoped inside their own blocks and aren't misleading.

I'm only renaming, and I'm deliberately leaving the logic alone. There are other things in this switch I could touch, such as the exact-equality completion check or the near-identical bodies of cases 26 to 28. Changing those would turn a naming cleanup into a behaviour change, and that belongs in its own piece of work. The comments inside the upgrade cases stay. They still describe the code, including that 26 to 28 call UpdateMission(30, 1) and 29 does not.

The same cleanup is happening in neighbouring scripts: loop bounds, focus parameters and heat-slot temporaries are getting descriptive names there. So this file's changes should match that style rather than invent a new one.

For verification there's nothing new to pin down. The aim is identical behaviour. It should compile cleanly. Opening the mission panel should fill row 0's detail and play the click once. Toggling a row should show that row's mission. An upgrade mission for cooler, engine or chassis should still complete at its total, pay its reward and add one to the mining bot upgrade count, while the drill upgrade completes without touching it. The special-power mission should still accumulate and pay out. If there's an existing play-mode test around mission completion, it should pass unchanged.